Folder identifiers built for tree nodes can come out with a minus sign. This happens whenever the node's hash code is negative, because the hash goes into the id as a signed number. That gives ids like "Name_-12345". We want these ids to always end in digits only, so they stay valid and look the same as the others.

For tree nodes with ImageIndex 1, the identifier is built in two places. Both join the result of Library.Utility.CreateDirIDShort on the node text, an underscore, and tn.GetHashCode().ToString(). GetHashCode returns a signed int, and for roughly half of all instances it is negative. The suffix then carries a '-'. An identifier like that may not be accepted wherever these ids end up, and it differs in form from the rest of the id. The fix is to cast the hash to uint before formatting. The value keeps all 32 bits, so two nodes that had different hashes still get different suffixes, and the text is digits only. I prefer this to Math.Abs, which maps x and -x to the same value and throws on int.MinValue, and to stripping the sign from the string, which also merges pairs.

The comment already says the id is only stable within one run, and that stays true. Both call sites need the same cast. A test should check that a folder id's suffix is all digits, although a negative hash is hard to force from a test.